When the server refuses to open an order panel, for example because the symbol does not exist, the user should see the server's message in an OK alert. Pressing OK should close the panel. Today this failure path does not reliably show the message and close the panel.

On the error branch of the panel's setup, the code disposes `vm._reqDOpt` and then returns the async from `ViewInteraction.showOKAlertThenClose(err.item, vm.postVMsg)` as the result of the surrounding computation. That ties the alert's lifetime to whatever awaits this workflow. The alert only appears, and the panel only closes, if the caller runs the returned async all the way through. I suspect that does not happen here, so the refusal comes through as nothing, or as a stuck panel.

My fix is to start the alert-then-close workflow on its own with `FSharpAsync.StartImmediate`, so it begins on the current context, which is probably the UI thread. The branch then returns an empty async from `DefaultAsyncBuilder.Zero()`, so the setup finishes at once and does not wait on the user pressing OK. I am not wrapping the call in another await, because that would keep the same dependency on the caller. The success branch stays as it is.

A UI test should open a panel for an unknown ticket such as "9999". It should check that the alert text is the server's message "銘柄がありません。", and then that the panel no longer appears in the page's descendants.